Albums added to the music album collection in bulk through AddRange can be enumerated but cannot be looked up: Find and Contains do not see them. Bulk-added albums should be findable the same way as albums added by other means, so lookups stay consistent.

Both bulk-add overloads, the one taking an IMusicAlbumCollection and the one just below it, loop over the incoming albums and only call m_items.Add. Find and Contains answer from m_index, keyed by KeyForIndex, so anything added through these paths never reaches the index. The comment in the first overload even records this gap. The fix is to write each album into m_index alongside m_items in both loops, and to correct that comment.

I use the indexer assignment rather than Add on the dictionary, so a duplicate key overwrites instead of throwing partway through a batch. That leaves m_items holding both entries while the index points at the last one. I should still check how the single-item Add handles keys so the paths behave alike. A test should bulk-add albums through each overload and assert that Find and Contains return them, including a batch with a duplicate key.